When a new sales line is added on a BilagsType 4 document, the in-memory line object always gets the Product line type, while the table row gets the configured default line type. The two can disagree. The line object should honour the configured sales default line type too, so both stay consistent.

Right now the code builds a new line object in two places: new_line, which goes into the list, and new_row, which goes into the table. new_line.LinieType is hard-coded to (short)SalesLineTypes.Product. new_row["LinieType"] is set from sales_settings.sales_default_linetype. The comment already admits the two can differ. If the setting is anything other than Product, whatever reads the list object sees a different line type from what the row holds. Sibling forms have the same problem in their own line objects, which are set to 1, so they need the same fix.

Both should come from one source. I'll convert sales_settings.sales_default_linetype with Convert.ToInt16 for the short LinieType. The alternative is to force the row to Product, but that would ignore the setting users configure. I also need to update the comment. Convert.ToInt16 will probably throw if the setting is empty or out of range, so the valid values of that setting still need a look. A test should configure a non-Product default, add a line, and check that the object and the row carry the same LinieType.